The music receiver's static handle is called `ads`. That name says nothing about what it holds, and it reads as if it had to do with advertising. Every caller of the music controls goes through `iOSMusic.ads`, so anyone reading the GUI or the tests has to guess what it refers to. The handle should have a conventional, self-explanatory name for "the last iOSMusic to wake". The music control buttons must go on behaving exactly as they do now, and the tests that reach the receiver must still pass.

Today `iOSMusic` sets its static `ads` field in `Awake`, so the field points at the last instance to wake. `iOSMusicGUI` reads that field everywhere. `StopIfPlaying` checks `iOSMusicAudioSource.isPlaying`, stops the clip, clears `HasAudioClipStartedPlaying`, and then passes `ShouldAppendToPlaylist` to the native picker. The reset methods clear the started flag, disable the buttons, and call into `NativeMusicBridge`. Two of them first copy `iOSMusic.ads` into a local called `music` and use it only once. Nothing is broken here. The name `ads` is simply misleading.

I'll rename the field to `Instance`, which is the usual singleton spelling. I'll also update the class summary, since it says the receiver is "reached through ads". I'm not making it a property with a private setter. That would be more than a rename, though `Awake` is the only writer it needs. I'll leave it a public static field. While I'm in `ResetPlaybackState` and `ClearStartedFlagAndDisable`, I'll drop the one-use local and write through `iOSMusic.Instance` directly. That keeps all the call sites in one style. Behaviour stays the same: the same object is read, at the same moments, and the same native calls follow.

The rename reaches past this file. The music-controls scene test pulls the receiver out of the static field, so it has to change too. Other callers in the project still need a search for `.ads`, because any missed one will stop compiling. The existing test already pins the behaviour. When the clip isn't playing, the picker opens and the started flag stays. When it is playing, the source is stopped and the buttons are disabled. It should pass unchanged apart from the field name.